When the connection drops and comes back while a player is logged in, the client does not reliably log in again. Home sends the login only after pending requests have already gone out, and a player on another screen, such as a slot game, is not logged in again at all. Any reconnect should restore the session before other requests reach the server. If the server refuses the login, the player should be logged out and shown the server's message.

Right now, when the connection comes back, Network sets the state to RECONNECTED, calls Flush and broadcasts Reconnected with the state. HomeController remembers username, password and loginType in statics and calls SendLogin from HandleNetworkReconnected. That has two problems. Anything already waiting in the outbox is flushed before the login, so it reaches a fresh server session that has no account. The re-login also depends on the home screen's controller handling the broadcast, so a player inside a game probably never logs in again. I will move the saved login into Network as a public static RequestBase Login. On a reconnect where Login is set and IS_LOGGED_IN is true, Network sends it first and holds back the Reconnected broadcast. SendOperation inserts the login at position 0 of the outbox, while every other request still goes to the end. Screens hear Reconnected only once the login response arrives, and that response becomes the message.

HomeController then stops keeping credentials. When the message is a response dictionary, it runs it through OnResponse_LoginATH0 with again set to true, so a refusal logs the player out. OnResponse_LoginATH0 now takes the ATH0_Request itself. I still need to check that it stores the request in Network.Login on success and clears it on logout. The ATH0 push for a login on another device must also set Login to null. The first-connect path and the not-logged-in reconnect keep broadcasting the state as before. Tests should check that closing the session during a slot game produces a new session without user action. They should also check that changing the password before the drop shows the error dialog and returns to the not-logged-in header.